Callers of the data store pick the sample tier (raw, per-minute, hourly) with bare integers like 0, 1 and 2. These are easy to misread, for example as a step in seconds. The tier should be spelled out by name wherever it is chosen, so the uptime figure and the charts clearly read the tier they mean.

On the overview page the uptime figure calls App.Data.Avg(1, 11, d.Now - 86400). Here the 1 means the per-minute tier. Since count is later multiplied by 60 to give seconds recorded, the 1 is easy to misread as "one-second step". The same magic numbers appear elsewhere. The network chart's switch passes 0, 1 or 2 as a "kind". The speed page calls the tier stepSec and tests it with stepSec == 1. The recorder calls Rollup(1, 60, …) and Rollup(2, 3600, …) and Avg(0, 6, …). I want named tier values on Db (Raw, Minute, Hour) to replace these integers at every call site, so the meaning lives in one place and can't drift.

Behaviour must not change. Db.Minute has to equal what 1 meant before, and the same goes for Raw and Hour, or the uptime percentage would quietly read from the wrong table. It's probably worth a look at whether Avg and GetSeries should take a typed parameter rather than an int. A test should confirm that the uptime value and count over the last 24 hours come out the same before and after.